Each test class walks the squirrel into house A and onto its nest in its own way: copied command arrays, a helper borrowed from another test class, turn-and-walk helpers. The timings differ, and a fix to one copy does not reach the others. The tests should share one tested way into a house and onto its nest.

Today ServiceTests has an internal EnterHouseA that other tests call across classes. MenuStoreTests keeps its own IntoHouseA and ToTheNest arrays, with 0.3 s and 1.8 s waits. Another test class builds ToNestA from Turn and Walk, and SleepToNextSeason walks 0.5 s to the nest inline. The copies drift apart because no shared place owns the route. Play already holds the shared navigation helpers (ToSummer, ToMenu, Do), so the route belongs there. I'll add an EnterHouse that starts from the summer start and asserts insideHouse once through the door. It takes a turn string, so "-1" reaches house B on the left. I'll also add a ToNest that walks 3 m ahead.

Every caller then switches over, and the duplicate helpers go away. One camera test replays only the tail of IntoHouseA, after the turn. That test gets its own inline commands rather than a slice of the shared helper. The nest walk in SleepToNextSeason changes from 0.5 s to 0.6 s. The SLEEP special-button assertion that follows it should confirm that the squirrel still lands on the nest.